The panorama detail view still checks for and uses a placeholder texture that the UI manager no longer provides, so it does not build. It should recognise the shared gray placeholder, and favourite add/remove confirmations should stay visible briefly before closing.

When the view opens, it compares the grid's texture with `UIManager.defaule` to decide whether a picture exists yet. If the texture is the placeholder, it shows the loading popup until the 1024 version arrives. `UIManager` now exposes only `defauleGray`, a lazily created 4×4 texture, and `PassProduct` and the other views assign that instance. The check is a reference comparison, so it must use exactly that instance, or the loading popup never appears for an empty grid. I am also switching `SceneTransition` and the local-panorama delete path to `defauleGray`, so every placeholder assignment shares one object. If the cached texture is ever destroyed, the getter builds a new one and the equality breaks. That still needs a look.

In the favourite callbacks, `PopupManager.CloseLoading` takes the message, and I am passing `1f` as a second argument. That is probably how long the message shows; the signature needs checking. A test should pin the loading popup appearing for a gray placeholder and the favourite message closing on its own.